The MathHelper method that turns a direction into a rotation on the OXZ plane has a misspelled name, ConvertDirectionToQuaterionOXZ, with "Quaternion" missing an "n". It should be spelled correctly so the API is easy to find and search. Every skill and attack that uses it must keep working as before.

Many spell classes call Helper.Math.MathHelper.ConvertDirectionToQuaterionOXZ, or MathHelper.ConvertDirectionToQuaterionOXZ, to set the owner's facing and the projectile's spawn rotation. Jack's fireball launch here is one of them. The fox bomb uses it as an extension method on Vector3. The name is simply misspelled. I am renaming it to ConvertDirectionToQuaternionOXZ and changing nothing else. The direction argument, the muzzle VFX, and the CreateProjectile call stay exactly as they are.

I am doing a clean rename, not adding a corrected alias next to the old name. An alias would leave two spellings of the same method in the code. Because the helper is also an extension method, the definition in MathHelper has to change together with every caller, including the extension-style call sites. Anything that still uses the old name will fail to compile, so a successful build is the main check. An existing test that compares rotations for a few fixed directions would show that behaviour is unchanged. It probably only needs its call site renamed.